Calling printDebugInfo on UILoaderMgr.Instance does nothing today. To diagnose circular package dependencies across the whole UI, the manager's debug dump should report cycles for every loader it tracks. It should not require calling each UILoader individually, and packages without cycles should stay quiet.

Today the manager's printDebugInfo has an empty body. Only an individual UILoader's printDebugInfo reports a cycle such as "uicircleA -> uicircleB -> uicircleA". The manager keeps its loaders as weak references in _dicLoaders. So the fix is to lock the manager, walk those values, and call printDebugInfo on each target that is still alive. A collected entry's Target is null and must be skipped, not dereferenced. Locking on this probably matches how the manager guards _dicLoaders elsewhere; that still needs a look.

The existing test checks plain and circle loaders separately through their own printDebugInfo. I'm renaming it and rewriting it to capture warnings from the manager instead. With uicircleA loaded, the manager seems to end up with a uicircleB loader as well, so the test expects both "uicircleA -> uicircleB -> uicircleA" and "uicircleB -> uicircleA -> uicircleB". It also asserts that no warning mentions uitest, so an acyclic package adds no noise to the combined output.